The private field in Stamina that holds the time remaining until the free bonus is named `timex`. That name says nothing about what it holds, so the countdown code is harder to read. Give it a descriptive name. The bonus countdown must behave exactly as it does now.

Right now `timex` is set to `timeFree - DayNext`. If that comes out negative it is clamped to `TimeSpan.Zero`, and its Hours, Minutes and Seconds are then formatted unpadded into `textCDBonus.text`. The only thing wrong is the name. `timex` could mean an index, a multiplier or a timestamp, but it actually holds the remaining time until `timeFree`, so I'm renaming it `timeLeft`. The field is private, so the rename should be limited to this class. It is a partial class, though, so I still need to check the other parts for uses of `timex` before I rename.

Everything else stays the same on purpose: the subtraction, the clamp at zero, and the unpadded "{0}:{1}:{2}" format that the comment documents. I'm not touching the Days component being dropped here either. If there is any test, it should pin down that a remaining time of 1 h 5 min 9 s still displays as 1:5:9, and that a past `timeFree` still displays 0:0:0.